The drop-down menu handler (DropMenuList_h.ashx) has two problems. When a place name contains a double quote, the `getonedata` response is not valid JSON, so the page cannot read the selected item. It should return well-formed JSON with the quote intact in the combined `XSDDMC`, for example `七号店_七号店"西`. Also, a `showdata` request for level 1 with an empty `value` should return an empty list. With no parent chosen there is nothing to show, and callers should not get unrelated rows or a broken reply.

The test seeds XSDD with stores and places. `getonedata` for code 7102 returns an `XSDDMC` that joins the parent store name and the place name with an underscore. Until now every seeded name was plain text, so nothing checked how the handler writes string values. I suspect the JSON, and probably the `showdata` arrays too, is built by string concatenation. If so, a name with a double quote ends the string early and `JObject.Parse` fails. I'll change one seeded place name to contain a quote so the round trip is exercised. I'll check every branch of the handler that writes names, not only `getonedata`.

For the fix, I'd rather write the values through a proper JSON serializer than add a manual replace of `"`. A serializer also covers backslashes and control characters, and one hand-rolled escape in a single branch would leave the others inconsistent.

The level-1 case with an empty value probably matches children by a code prefix or parent lookup. An empty value then either matches every row or produces a bad query. The wanted result is an empty array. I'll handle the empty value explicitly in the handler rather than rely on whatever the query returns.

The tests should pin down four things. First, `showdata&level=1&value=` returns `[]`. Second, `showdata` for 71 still lists 7101 and 7102 in order. Third, `getonedata` for 7102 parses and yields the name with the quote kept. Fourth, the existing checks still reply "DropMenuList_h.ashx:无效table或code" when table or code carry injected text. Other test files are changing alongside, but they cover unrelated features and don't affect this handler.